The system message panel's OK and Cancel callbacks misbehave when the caller's handler opens another message from inside the callback. The new dialog's target and callback get wiped right after it is set up, so its buttons do nothing. Separately, the image element is left visible when the panel is reset. Chained dialogs should work, and a reset should leave no stale image.

Right now the OK and Cancel handlers call _targetObject.SendMessage with _targetFuncOk or _targetFuncCancel, and only after that clear _targetObject and the function name. SendMessage runs synchronously. If the receiver responds by showing another system message, which is a common pattern for confirm-then-notify flows, it stores a new _targetObject and callback name on this same manager. Control then returns and those new values are immediately nulled. The second dialog ends up with no callback, and its button press silently goes nowhere. The fix is to copy the target and method name into locals, clear the fields first, then send from the locals. The at-most-once guarantee still holds, and anything the receiver sets during the call survives. I'll adjust the comment to say "right before" sending. Wrapping the send in try/finally would also clear the fields, but it doesn't fix the ordering problem, so I won't take that route.

While I'm here, the reset routine deactivates scriptSystemNextSummonMgr but never hides scriptSystemImageMgr. An image from an earlier message can linger. I'll deactivate it the same way, null-checked. A test should cover two things. First, a callback that reopens the panel with new target and function values, checking that pressing OK on the second dialog reaches its receiver. Second, a second OK press with no re-show does nothing.